The module that places, upgrades and looks up map items deep-copies definitions from `defs` through a copy helper. It reaches that helper under a different namespace than the rest of the project does. Across the codebase the same helper is named at least four ways: module-local, global, unqualified, and under a script library path. So which class is meant, and whether it resolves at all, depends on the file. I want every caller, here and in the first-line commands and island module, to use the single shared helper in the root namespace. The copying behaviour should stay exactly as it is today.

Right now this module calls `global::mimevel.modules.CopyObject.copyObject<object>` every time it reads a definition. It does this when placing an item: it copies the `map_items` def and throws "нет состояний!" if `states` is empty. It does it again in the switch on `map_item_type` that runs after coords are stored and the item is added to obstacles. In `completeItemUpgrade` it copies both the item's def and the def found through `upgrade_type`. The three type lookups, `getItemsByMapItemType`, `hasMapItemOfType` and `getItemByTypeAndState`, each copy the `map_item_types` list before iterating over it. The copies exist so that reads, and any later changes, never touch the shared defs table.

The trouble is that the project doesn't agree on where the helper lives. This file points into `mimevel.modules`. One first-line command uses `global::CopyObject`. Another uses a bare `CopyObject` and relies on whatever its usings resolve to. A fourth goes through `scripts.library.a12`. At best these are several copies of the same routine that can drift apart. At worst some of the names don't resolve to a real class. The rest of the generated code already fully qualifies root types such as `global::haxe.root.Error`, `global::haxe.root.Array` and `global::haxe.root.Reflect`. The natural single home is therefore `global::haxe.root.CopyObject`.

I'll spell out the full `global::haxe.root.CopyObject` path at every call site. I considered two alternatives. One is a using alias per file. The other is keeping a thin forwarding class under `mimevel.modules`. Both would leave two names for one thing, and both still depend on namespace lookup, which is exactly the fragility I'm removing. Fully qualifying also matches the style the surrounding code already uses. The generic argument and the surrounding `__hx_cast` wrapping stay as they are, so the shapes of the results don't change.

One spot needs care. In the `map_item_type` switch, the value passed to `copyObject` is already a string from `Runtime.toString`, so the helper is handed a primitive. I need to check that the root-namespace `copyObject` returns strings unchanged, the way the module-local one presumably did. If it doesn't, every case label in that switch silently stops matching, including `"amplifier"`. The array cases also need a check: the helper must return a `haxe.root.Array` so that `__hx_cast` still succeeds. Beyond that, the error paths in placement and upgrade don't depend on which class does the copying.

The same rename has to go through the other callers. That covers the first-line command that reads `states` when moving to the next state and builds `createReason`, the upgrade command's `itemDef` and `upgradeDef`, and the command that loads `props`. The island module's summoning and state code also needs it. That module additionally calls `mimevel.modules.Utils.remove_from_array`, which moves to `mimevel.Utils` in the same pass. Once everything points at the root helper, I still need to check whether the old module-local and library copies have any callers left.

Tests should pin down behaviour, not names. Placing an item whose def has no states should still throw. Upgrading should take the target def from `upgrade_type`. Mutating a def returned by any of these paths must leave `defs` unchanged. The `amplifier` branch should still be taken when the type matches. `getItemsByMapItemType` and `hasMapItemOfType` should return the same results as before for a known type. The build itself should succeed with only the root helper referenced.